A line shape's bounds come out wrong when the line runs left or upward. The width or height turns negative, and the rectangle is not normalized. Bounds should always cover the line's extent with a non-negative size, whatever direction the line is drawn in.

Right now GetBounds builds a RectangleF from Start as the origin and uses the signed differences End minus Start for the size. A line drawn toward smaller X or Y gets a negative width or height, and RectangleF keeps those values as they are. Code that reads the result, such as hit-testing, invalidation or union of bounds, probably treats such a rectangle as empty or misplaced. The existing comment even names the problem.

I'll normalize the rectangle here. The origin becomes the smaller of the two X and the two Y coordinates, and the size becomes the absolute difference. That way every caller gets a consistent rectangle and none of them has to fix it up. I'll also update the comment to describe the new behavior. Math needs to be available in the file, which it probably is through System. Horizontal and vertical lines still produce a zero width or height, and a degenerate line with Start equal to End gives a zero-size rectangle at that point. Tests should cover lines in all four diagonal directions, expecting the same bounds when Start and End are swapped, plus axis-aligned and zero-length lines.